The OpenUriCommand class is hard to read and maintain. Its override and the helper calls it makes use opaque names such as lwe, baf, lwj and long hashed identifiers. No one can tell from the code which call returns the file set, the file name or the image loader, or which callbacks handle start and finish. Renaming these to descriptive names makes the command understandable without changing what it does.

Today the command's override, Execute, does three things. It fetches a file set through lwe(), refreshes it, and queries it with baf() as the name, lwj() cast to IImageLoader, and two callbacks wrapped in ItemCallback and ProcessCallback. If the result is a string, it resolves it as a URI and queries again, possibly through a new FileResource2. Last, it raises the result through a hashed base method. The behavior is fine, but every name hides its purpose. I rename the helpers to GetFileSet, GetFileName and GetImageLoader. The callbacks become HandleStarting and HandleFinished, the base raiser becomes RaiseCommandResult, and the override becomes ExecuteCommands.

This is a rename only, and no logic changes. The override must still match the virtual declared on CommandBase2. That means the base class and every other subclass overriding the same member probably need the same rename in step, or the build breaks. Wherever the helpers and callback methods are declared, and any other callers of them, also need a look and an update. The same callback methods are wrapped in both Query calls, so both sites need the same new names. A test should confirm the command still refreshes the set, does the second query when the first returns a string, and raises exactly one result event carrying the final result, then returns true.